A player's circle attack currently takes several hits off a barricade, because the attack's event is seen on every frame the attack lasts. Each attack should count as exactly one hit, whatever its duration, so that a barricade breaks only after the intended number of separate attacks.

Right now HandleDamage decrements _hits every time it runs, and its only guard is IsBroken. A circle attack is raised on each frame it lasts, so one swing can wear a barricade down across consecutive frames. The attack event carries an AttackIndex, so I can read the current EventDataPlayerCirlceAttack through Scene.BehaviorEventsManager.ListenEvent and remember the index I last counted in a field that starts at -1. If the index is negative or equals the remembered one, I return early. Otherwise I store it and decrement as before. Counting by index, not by frame timing or a cooldown, ties the guard to the attack itself. A negative index is probably an event without an attack id, and I ignore it.

This means every raised attack must now set AttackIndex. The existing barricade test's Hit helper has to pass distinct indices. I'll add a test that raises index 1 three times and then 2 and checks that the barricade still stands. Then a third attack, index 3, should break it.